In WordObject, the local MeshRenderer variable is named `spr`, which suggests a sprite renderer and misleads readers. Rename it so the name says what it holds. The same kind of misleading local names are being cleaned up elsewhere in the project. Behaviour must not change.

In WordObject, the code gets the MeshRenderer from `go` and stores it in a local called `spr`. If it is non-null, a switch on colorType picks one of fxSplashMat1, fxSplashMat2 or fxSplashMat3 from the current skin info. It also sets the tag to "Red", "Green" or "Yellow". Any other colorType keeps the prefab material and leaves the tag unchanged. The logic is fine. The trouble is that `spr` reads like a SpriteRenderer, so a reader could wrongly guess this object is 2D. I'll rename it to `meshRenderer`, matching its type. That is clearer than a short form like `mr`, which StageManager still uses for a similar local.

This is a pure rename of a method-local variable. Nothing outside the block refers to it, so no other code depends on the name. The null check, the switch cases and the tag assignments stay the same. I'm not adding a behavioural test. Any existing test or manual check should still show the three colours mapping to the same materials and tags. A compile is the main check that every use was renamed.